On the team staff screen, coach promotion is wired to the wrong coach. The Promote action applies its assistant-slot path and its coach-limit and expiring-contract check to the major assistant coach. The coach who should get them is the minor (farm) head coach, who ought to be able to move up to the big club's staff. The scout count label for the last region also reads Czech scouts, while the scouting regions are now Canada, USA, Sweden, Finland, Russia and World. Promotion and the scout counts should match the staff structure.

Right now the promotion logic treats `CoachingRole.MajorAssistantCoach` as the coach who can step up into an open slot. In the eligibility check, that role gets `canPromote` only when `UserTeam.GetCoachCount()` is below `League.MAX_COACH_TOTAL` and `c.Contract.Lenght > 0`, since a length of 0 means the contract is expiring. In `OnPromote`, the target defaults to `MajorHeadCoach`, and the same role is routed to an assistant-level slot when `AssociateCoach` or `AssistantCoach` is null. The intended ladder is different: the minor head coach is the one who moves up to a major assistant slot. So I'm swapping the role in both places to `CoachingRole.MinorHeadCoach` and keeping the coach-limit, contract-length and empty-slot conditions as they are. I'm not inventing a new rule. Both comments get reworded to say "minor head coach".

An edge case to check: when both the associate and assistant slots are filled, the minor head coach still falls through to the `MajorHeadCoach` default. I should confirm the rest of `OnPromote` behaves correctly in that case. I should also confirm whether the major assistant still has some other promotion path.

The scouting region list elsewhere changes to CAN, USA, SWE, FIN, RUS, WRD, so CZE is no longer a scouting region. I'm pointing `lblCze` at `Country.WRD` and leaving the label's name alone. I'll probably need to check that the visible caption beside it says World. Tests should cover three things. A minor head coach under the coach limit with a non-expiring contract can be promoted into an empty assistant slot. An expiring contract blocks promotion. The World scout count shows up in that label.